Several test classes each carry their own private copy of the code that turns a GET test controller into a POST (and sometimes ajax) request: a Post helper plus PostContext and PostRequest wrappers. The copies have drifted. One puts the X-Requested-With marker into the form, one fakes it in the request indexer, and others leave it out. Any fix to how POST requests are simulated has to be made in several places. Tests should build POST and ajax POST controllers in one shared, consistent way, with plain POST and ajax POST kept clearly apart.

In this file, an internal static Post<T> helper is used for the catalog search, for the SysSetting saves, and for the missing-parameter check. It adds "X-Requested-With" = "XMLHttpRequest" to the caller's form. It builds the controller through TestSite.Controller<T> with that form, then replaces ControllerContext with a PostContext. That wrapper exposes a PostRequest whose Form and string indexer read from the given collection and whose HttpMethod is "POST". The comment says this exists because the TestSite request is GET. The same three pieces appear almost word for word in at least three other test files, with small differences. The order tests add the ajax marker only in their Post and not in ReturnPost or ChartPost. Another file's PostRequest answers "XMLHttpRequest" from the indexer without touching the form. The notify/currency/log file has its own Post too.

The need is not a bug in one test. The POST simulation belongs to the shared test site, and every file that keeps its own copy can drift further. I am moving the behaviour into TestSite as a Post<T> taking controller name, action, form, and a flag for ajax. I am also adding a small Form(pairs) builder, because several files repeat the loop that turns a flat string array into a NameValueCollection. A params-pairs overload of Post covers callers like ReturnPost.

I could give each file a shared base class instead, or keep one file's helper internal and call it from the others. This file's Post is already internal static, so the second option is tempting. But it would tie unrelated test classes to this one, and the natural owner of "how a request is faked" is TestSite, which already owns Controller<T>. An explicit boolean for ajax, rather than always adding the header, keeps today's differences intact. Callers that never sent the marker, such as MailManage, the Currency upload, InsertOperateLog, ReturnPost and ChartPost, keep calling without it. The callers in this file all relied on it, so they pass true.

The edge cases are in how the marker reaches the action. The old helper here mutated the caller's form by calling Add. The shared version may do the same or may answer from the indexer like the third file's wrapper. I need to check which, because the log test in another file reuses one form across calls after Remove("content"). Adding the key repeatedly to a NameValueCollection yields a comma-joined value, which could break Request.IsAjaxRequest checks. The empty-form SysSetting case must still see a POST with ajax and no settingList. It needs to return "参数丢失,请重新执行此操作" rather than failing somewhere else.

Besides this file, the other test files lose their PostContext and PostRequest classes and their local Post or WithPost helpers and switch to the shared calls. Their now-unused usings of System.Web may need trimming. The Platform stub call in the marketplace file can use the same Form builder after prefixing the account pair. Its Controller<T> helper becomes "POST with ajax if pairs are given, otherwise plain TestSite.Controller", which matches its old indexer behaviour.

The existing assertions are the test. The catalog search must still come back as a PartialViewResult with only the child catalog, which shows the ajax path is taken. The DeclaredPrice save must store "15|1". DeclareENName must change to "Toy" in the cache. The empty post must return the missing-parameter message. In the other files, the MailManage and SysLog lists and the "[content]参数不允许为空" message should be unchanged when no ajax flag is passed.